In the RTF reader's main read routine, the local flag that records whether the stream opened with a valid RTF header is named TS. The name says nothing about what it tracks. Yet it decides whether the final import pass runs or InRtfRead is simply cleared, and it is the routine's return value. Anyone reading or changing this routine has to work out its meaning from context. The flag should have a self-explanatory name, with the surrounding comments updated to match, and no change in behaviour.

The read routine declares `TS` and sets it false at the top. It sets it false again after saving `PaintEnabled`, and sets it true only once the opening group and rtf control word are accepted and the initial state (`InitialParaFID`, `SectGroup`) is recorded. Later it decides whether `ImportRtfData(2, ...)` runs or `e.InRtfRead` is cleared. It is also the routine's return value. The comments already describe it as "header accepted": error codes 1 and 2 from `ProcessRtfControl` stop the parse but leave it true, so the read still returns true. The only problem is the opaque name. Since the comments already spell out the meaning, the name should say it too.

I'm renaming it to `HeaderOk`, because that is exactly what it records: the header was recognised. It does not mean the whole parse succeeded. A name like "Success" would suggest the error paths return false, and they don't. `HeaderOk` keeps that distinction visible. The rename has to cover every use, namely the declaration, both resets, the assignment, the condition before the final import, and the return. The two comments that mention `TS` by name also change so they don't go stale.

The flag is a local inside this one routine, so nothing outside the method is affected and no other file needs to change. Behaviour is identical. A regression test would pin three cases: a stream that doesn't start with a group plus rtf word returns false and clears InRtfRead; a valid header returns true; and a stream whose controls hit error code 1 or 2 still returns true after logging.